The technical-analysis history report is wrong in intraday raw (tick) mode. When an option label cell such as the bar type is also shown, it and the joined field list cell need their own rows, but only one extra row is reserved, so they collide and the formula points at the wrong cells. Transposed sheets point the field argument at the label range instead of the joined list. The header cells should show the tick column names (Type, Price, Size and each enabled code column, including the RPS code and RPT party/contra columns), and references must stay correct in both orientations.

Today the layout reserves one extra label row whenever `IsNamedArgumentReferenceRequired()` or `isIntradayRaw` is true. The row-count code works this way, but the label span adds one only for `IsNamedArgumentReferenceRequired()`, not for `isIntradayRaw`. In intraday raw mode the joined field list cell needs that row, and so does the option label cell that the named argument points at. When both are wanted they land in the same cell. The named-argument reference uses `row - 2` (or `row - 1` in the label column when transposed) without knowing that a joined list row may sit in between. The second formula argument behaves the same way. With `transpose` set it always takes the field-label range, even for intraday raw, where it should point at the joined list cell. In the non-transposed case it already uses `row - 2`.

I want two separate rows, one for each purpose. The option label comes first, then the joined field list, then the header labels. The row count and the label length each get their own increment. The reference offsets then follow from that order. Non-transposed, the joined list is at `row - 2` and the option label is at `row - 3`. Transposed, both are in the label column: the joined list at `row - 1` and the option label at `row - 2`. The field argument's transposed branch has to exclude intraday raw so it falls through to the joined list reference. It could be tempting to keep one shared row and just switch what it holds. But both cells carry live references from the formula, and the user edits the option cell to change the formula, so neither can be dropped.

The headers are the second problem. For intraday raw the label writer goes on to the generic loop over `fields`. The tick columns are not the requested fields, so those labels are wrong for this mode. I'll add a branch that walks `intradayRawHeaders` and writes the labels in order. Type, Price and Size always show. Each code label shows only when its flag is on: condition, exchange, broker buy and sell (both on `showBrokerCodes`), RPS, RPT party and RPT contra. Then it returns before the field loop. The static header array grows by the three RPS/RPT entries. The base `fieldLabelLength` then becomes `Length - 7`, which keeps it at the three base headers. The comment needs updating to match.

I'm keeping the header array static and readonly and filtering per instance with a local flag array. The sibling layout had a static mutable header list that each new intraday raw layout replaced, so building one layout changed another one's headers. That sibling is moving to an instance list. A fixed readonly array plus per-call filtering avoids the same trap here. The flag array has to line up index by index with the header array, so the order matters.

Some things still need a look. The `fieldLabelLength` increments further down must cover the broker pair and the new RPS/RPT flags. If they don't, the label span won't match the headers written. The RPS/RPT show flags must also be wired through the constructor. The sibling layout gets the matching row, span and offset fixes. Since it shares the formula shape, both should produce the same references.

The test should build an intraday raw study history with the bar type option and both layouts. Non-transposed, it should check that the option label, joined field list, Date and the tick headers are in consecutive rows. Condition codes and RPT contra should be enabled and the other codes off, so the check shows that flagged headers are skipped. The formula should reference the joined list cell and the option cell by absolute address. The transposed layout should produce the same formula text, which pins down the label-column offsets.